The shape code in this file no longer compiles against the reworked shared types. The Win32 GDI declarations are now a static class rather than a namespace, and the text data-type enumeration has new names. The file needs to build again without any change to how line-feed and constant text are counted.

In the character-count logic, nCharCount is reset to 0 when the font is line-feed, or when oText.DataType equals EnumTextDataType.Constant. Everything else goes to the else branch. Two things break this now. First, TELRIVIA.MLV5.Win32APIs.GDI32 has become a static class, so an ordinary using directive for it fails. Second, the text data-type enum is now EnumDataType, and its member is Fixed instead of Constant. A sibling control already checks EnumDataType.Fixed for fixed text, so I follow that naming.

I switch the import to using static so that GDI32 members resolve without a prefix. Prefixing each reference with GDI32 would also work, but using static keeps the rest of this file unchanged. Any remaining EnumTextDataType uses here probably need the same rename. A test should check that fixed-type text and line-feed fonts still give a count of 0, and that other data types still take the else branch.